When a user opens one of the gas drop-downs (cboGaz00, cboGaz01, cboGaz02) and presses Escape without choosing anything, the air-gap filling or ventilated-cavity dialog still pops up as if a new choice had been made. That is confusing and intrusive. The dialog should open only when the user actually changes the selected gas.

Right now the MouseClick/MouseDown handler on each gas combo only sets flagGazNN to True. The SelectedIndexChanged handlers then show frmRemplissageLameDAir for index 1, or frmLameDAireVentile for index 2, whenever that flag is True. The trouble is that a list reopened and dismissed with Escape can still raise SelectedIndexChanged even though its index has not changed. The flag alone can't tell a real pick from a cancelled one, so the dialog opens anyway.

My fix is to record each combo's SelectedIndex in the same mouse handler that sets the flag, one Short field per combo. In the six places that show a dialog, I add the condition that the current SelectedIndex differs from the recorded one. Keeping the existing flag means dialogs still open only for user-driven changes, not programmatic ones such as resetting another combo to 0. One edge case: the ventilated-cavity exclusivity logic keeps running as before, and only the Show call is gated. A test should open a combo, press Escape, and confirm no dialog appears, then pick a different gas and confirm the dialog does appear.